The code that reads course part ("balk") entries sizes and clears its per-level frequency array using a hard-coded 10. The number of levels is already defined in the course generator. If that count changes, these buffers and loops silently fall out of step with it, which risks out-of-range writes or levels that are ignored. The arrays and clearing loops should follow the generator's level count.

In three places, the balk-handling code creates a byte array of 10 or zeroes one with a loop bounded by 10. One is the method around the balkFileName offset calculation. Another is the read loop that calls getFilenameAndSetFreq and isReadOkCourse. The third is getFilenameAndSetFreq itself. ChariCourseGenerator already exposes sLevelCount, and that value probably drives how levels are counted elsewhere. So the literal 10 is a duplicated assumption. If sLevelCount ever differs from 10, any code that indexes freq by level would either throw or leave slots unused.

I'll replace every literal 10 tied to freq with ChariCourseGenerator.sLevelCount. I'll do it in both the allocations and the clearing loops, so they can't disagree. I could instead clear with freq.Length or Array.Clear. But using the same constant everywhere keeps the link to the level definition explicit.

Other code still needs a look. isNormalOnlyParts, isReadOkCourse, and the parsing inside getFilenameAndSetFreq may index freq with their own hard-coded bounds. A test should check that after parsing, freq has sLevelCount entries and is fully reset between lines.